The generated interop wrappers for the overworld landmark views no longer compile. That includes StandaloneOverworldLandmarkView's SetData and constructor, and it probably affects many sibling wrappers too. Each of them calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot with ref, but the runtime method now takes that argument as an out parameter. The wrappers need to build against the current runtime signature so that native exceptions still surface as managed exceptions.

Right now every wrapper method works the same way. It declares an IntPtr initialised to default, calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null object pointer and the parameter array, and passes that IntPtr by ref. Then it hands the IntPtr to Il2CppException.RaiseExceptionIfNecessary. The invoke method now declares its exception argument as out, and a ref argument does not bind to an out parameter, so each call site fails. The fix is to change ref to out at these call sites and nothing more. I could drop the default(IntPtr) initialisation now that out makes it redundant. I'll keep it so the edit stays a one-word change that can be applied the same way across all the generated files.

The argument marshalling stays as it is: the stackalloc single-pointer array for SetData and the null params for the constructor. RaiseExceptionIfNecessary still reads the slot afterwards. The same substitution is needed in the other wrappers, including ShopOverworldLandmarkView, the landmark data classes, OverworldLootTypeData and DayNightCycleSync. A build of the whole interop assembly is the real check. Beyond that, a test should show that a native exception raised in SetData still comes back as a managed exception.